When resources are added or spent, the main panel's counters (coins, crystals and the others) do not follow the new count until something else refreshes them. The player can see a stale balance right after a reward or a purchase. The counters should update at once for every resource type that changes.

Separately, when a spend falls short and the player buys the missing resources through the not-enough-resources dialog, the callback the caller passes for "after buying" should actually run. The caller then retries the spend itself. At present that callback is not invoked the way callers expect.

Today `Add` and `Spend` change the counts, fire `OnSomeResourceAdded` or `OnSomeResourceSpent` per requirement, and then fire `OnResourcesDataChanged`. Nothing in that loop tells the overlay main panel to redraw the matching resource counter. So the panel depends on some other listener that may not exist for every type. I want each added or spent requirement to push an update for its `ResourceType` through `OverlayMainPanel.UpdateResourcePanel`. I'll put the null checks in one small static helper: the panel, its `View` and its `PanelsForUpdatesData`. Those checks matter because Add and Spend run during loading, and also while visiting a friend, when the panel may not be built yet.

The missing-resources branch has a second oddity. It wraps the purchase callback in a lambda that calls `Spend(requirements, actionAfterBuyingMissedResources, null, dialogMode)`. That spends the resources itself and only then runs the caller's after-buying action, treating it as a success action. Callers that already retry the spend in that action would spend twice. Callers expecting their after-buying hook to run on its own never see it as such. Passing `actionAfterBuyingMissedResources` straight to `ShowDialogNotEnoughResources` makes the contract plain: the dialog buys, then the caller decides to spend again. I'll update the summary to say so. Any caller that relied on the implicit re-spend will probably need a look, so I should check the call sites.

Tests should check that the money label shows the coins count from `PlayerObserverData` after an add or spend. They should also check that buying missing resources invokes the after-buying action once, with no extra spend.